The excel.office interface wrappers refer to sibling types with partially qualified names like excel.office._IMsoDispObj. Once another namespace or type named excel becomes reachable from inside excel.office, those names resolve to the wrong thing or become ambiguous, and the bindings stop compiling. Every such reference should always resolve to the intended excel.office type.

In COMAddIns, the base interface excel.office._IMsoDispObj and the return type excel.office.COMAddIn of item(Variant) are written relative to the enclosing namespace. C# resolves the leading identifier excel by searching outward from the current scope. Something named excel, such as a nested excel namespace or a type called excel, can therefore capture it. If that happens, the whole qualified name no longer points at the root excel.office types. The COM-facing shape of these interfaces is fine. The problem is only how the names bind.

I'll prefix these references with global:: so they anchor at the root namespace. That is simpler and less fragile than adding using aliases or renaming anything. The sibling interfaces, including COMAddIn, HTMLProjectItems, GroupShapes, GradientStops, CustomXMLPrefixMappings and _CustomXMLSchemaCollection, need the same treatment in their base lists, return types and parameter types. The IKVM Implements attribute strings and INTERFACE_IDENTIFIER are only string literals, so they stay as they are. The com.jniwrapper references probably deserve the same check later.

A check should compile these interfaces alongside a conflicting excel symbol. It should also confirm that COMAddIns still extends _IMsoDispObj and that item still returns COMAddIn.